When a view template gets colour overrides by both piping system and pipe type, the system colour wins. Revit applies whichever filter comes first in the template's list, so the system filter ends up ahead of the type filter. The more specific type colour should prevail over the system colour.

Right now the template colorizer builds or reuses the ARTEMIS_COR_SIS_ and ARTEMIS_COR_TIPO_ filters and applies each one through _AplicarFiltroNoTemplate. When two filters match the same element, Revit lets the one earlier in the list take effect. The system filters are already applied, or end up ahead of the type ones, so a pipe keeps its system colour even when it has a type colour. Reordering calls on the View API are probably not available. My plan is to add a final pass after the type filters are applied. For each entry in coresPorSistema, I look up its filter in filtrosExistentes, skip it if it is missing, remove it from the template if IsFilterApplied is true, and then apply it again. That puts every system filter at the end.

RemoveFilter could throw. If it does, I log the failure and skip that filter rather than add it twice. A test should check that the template's filter names come out type first, then system. It should also check that the last filter keeps its blue override, which shows the re-added filter got its colour back.